When an HL7 message contains repetitions ("~") inside a component or sub-component, rebuilding the message from the parsed XML does not give back the original text. An extra tilde appears before the first repetition, the "&" or "^" that should precede it is lost, and a plain sub-component that follows can lose its "&". Parsing and rebuilding should preserve every delimiter so messages pass through unchanged.

Each generated element has a cDel attribute that holds the delimiter written before its text when the message is rebuilt. In the sub-component loop, when GetRepetitions returns more than one piece, every repetition element gets "~", including the first. The first one should get the current subDelimiter instead. Also, subDelimiter is not advanced in that branch, so the next plain sub-component may still get an empty delimiter where "&" belongs. In the component-level repetition branch, every child again gets "~", and the component itself is then forced to "~". That overwrites whatever delimiter it already had, probably "^", so the rebuilt string puts a tilde where a caret should be.

My fix is for the first repetition to carry the delimiter of the position it sits in, and only the later repetitions to carry "~". For sub-components, r == 0 uses subDelimiter, and afterwards I set subDelimiter to "&", the same as a plain sub-component would. For components, the first child gets "" and the component keeps its existing cDel, so that delimiter appears once rather than twice. I do this instead of special-casing the rebuild code. Tests should round-trip strings such as "A^B~C" and "X&Y~Z&W", with the repetition both in the first position and in a later one, and with a plain sub-component after it.